The rotating wipe transitions lose precision. The per-step angle is truncated to a whole degree, so the sweep runs slow and may not close the circle in time. For long transitions or short steps the angle never advances at all. The sweep should advance by the exact fractional step.

Right now danglestep is computed as 380 * stepTime / transitionTime. All three operands are integers, so the division truncates before the result is stored in the double. With stepTime 40 and transitionTime 2000 that gives 7 instead of 7.6. Whenever 380 * stepTime is less than transitionTime it gives 0, and the wedge never opens. The fix is to cast transitionTime to double so the division is done in floating point. Reordering the arithmetic would not do it, because it would still be integer division. The starting dangle then becomes 372.4 rather than 373. Draw still caps the angle at 360.

A transitionTime of 0 no longer throws DivideByZeroException. It now gives an infinite step, and the comments should say so. The same expression appears in the other rotation effects in the sample project and in this library. Some start dangle at 380 - danglestep and others at danglestep, and all of them need the same cast and updated comment arithmetic. A test should run a 2000 ms transition at 100 frames a second, which gives 200 steps of 1.9 degrees. It should check that a frame near the end, such as frame 497, shows nearly all of the new photo for both clockwise directions. Truncation would leave that step at 1 degree.